The grid-building and refresh code in GridRenderer is hard to follow. Its local names say nothing about what they hold: single letters for the ray gap, a temp holding a vertex count, a flag called done that actually means a marker is shown, a renderer named after avatars, and parity variables named i2 and j2. Anyone fixing the centre-line drop logic or the marker visibility rules has to decode these first. I want the locals renamed to say what they mean. Grid layout, marker placement, visibility and line drawing must behave exactly as they do now.

Both the creation pass and the refresh pass of GridRenderer walk the grid row by row. For each point they lift it 3 units with Translate and ask GreenRayGap how far it sits from the surface. They add that to the local y and, on the centre column, ignore drops of more than 0.3 relative to lastY. Marker prefabs are placed by row and column parity. Across markers go on even rows at odd columns, along markers on odd rows at even columns. Afterwards WaveObjects are built from gridObject and the along-line LineRenderers get maxZ vertices. The logic is fine. The names are the problem.

Several names mislead. The float v holds the vertical gap from GreenRayGap, so gap says what it is. The MeshRenderer is called avatarRenderer even though it belongs to a wave marker, so waveRenderer fits. i2 and j2 are the row and column parities. tp saves gp at the start of a row so it can be restored before stepping forward by zSize, so rowStart. In the WaveObject loops the local go reads like a GameObject or a verb and sits next to gobj; wave is clearer. temp is only ever maxZ used as a vertex count. In the refresh pass done decides whether each waveX or waveZ marker is active, so visible describes it.

I considered going further. I could drop temp and use maxZ directly, delete the unreachable j >= maxZ branch, or fold the duplicated lift-and-snap code into a helper. The code itself invites all three. I'm holding back because each one changes structure, and this pass should stay a pure rename that is easy to review. The branch that can't be reached while vertexCount equals maxZ stays. Only its comment is updated so it names the new variable. The deprecated SetWidth and SetVertexCount calls stay as they are too.

Scoping needs care. The creation and refresh methods each declare their own lastY, gap, center and vertexCount locals, so renaming them in both methods causes no conflict. The two WaveObject loops each declare wave inside their own if blocks, so the same name can be used in both. waveRenderer is declared separately in each branch of the parity if/else, just as avatarRenderer was, so the two declarations don't collide. I need to make sure I don't rename gobj, gp, lr or any field, because other code may refer to them. That is why the renames stay limited to locals inside these methods. Every use of each old name has to change, including the gp = tp restore at the end of each row and the SetActive calls that used done.

Nothing outside this file should need to change, because only method-local identifiers are touched. The comments mentioning temp are the only text that refers to a renamed local, and they get updated to match.

A test should confirm the behaviour hasn't moved. After building the grid, the following should all be the same as before: the count and positions of gridObject entries, which markers are active with the row limit of i < maxZ for across markers and j < maxZ for along markers, and the vertex count of each enabled along-line. After a refresh, waveX rows up to and including half should be visible, and waveZ entries with j < half should be visible. The centre-column rule that ignores drops beyond 0.3 should still hold. Compiling without errors already catches most rename mistakes. A snapshot comparison of marker positions before and after would catch the rest.